Several of the game's test classes, including the agent, stage, weapon and HUD tests, each carry their own copy of the same setup. That copy covers a private data folder, a backend reset and cleanup, the reflection reset of the static databases and caches, the steps a new player takes to get into the prologue, and small helpers for the tank, commands and running for some seconds. The copies are already drifting apart. We want one shared setup that every game test uses, so that a fix made there reaches all of them.

At present AgentTests implements IDisposable itself. It builds a temp root named "untanked-tests-" plus a GUID, resets GameSparksServer in both the constructor and Dispose, and deletes the root afterwards. Its StartInPrologue clears the PlayerData singleton and the StagesDatabase, UnitSettingsDatabase and LevelsDatabase instances through reflection. It resets the entity, listener and agent caches, starts the player on device "A", and clicks through registration as "Alice". It then waits for Stage.instance and the tank. The same block sits in StageTests, WeaponTests and HudTests with small differences: WeaponTests uses a fresh GUID device and also waits for insects, and HudTests sets the time scale back in Dispose.

I'm moving all of this into an abstract base class that owns the root, the backend reset, a restartable Start, and protected Command, RunSeconds and Tank. Its StartInPrologue takes an optional extra condition, which covers the WeaponTests case without another copy. Dispose becomes virtual so HudTests can restore Time.timeScale and then call the base. For AgentTests, that means deriving from the base and deleting everything local. Its tests keep calling StartInPrologue, Tank, RunSeconds and Command by the same names. Two things differ from before. The shared start uses a fresh GUID device instead of "A", and it clears a few more statics than the local copy did, so I should check that no agent test relies on the old path or data. The agent tests should still pass without changes to their bodies, and that is the main thing to confirm.